In the editor's preview list, the stage page shows nothing: rows on the stage tab are empty because there is no preview for saved stages. Each stage row should draw that saved stage's layout, one block per lettered cell. A row that is shown again or reused for another index must not stack a second copy of its blocks.

Right now `updateItem` in `EditorPreviewItem` only handles `_isTplPage`, calling `initTplLayoutPreview(index)`. Its else branch is empty, so stage rows never draw anything. It also never clears `_baseNode` before drawing. A recycled cell, or one refreshed when the list reopens, would therefore add a second set of blocks on top of the old ones. That applies to template rows today too.

I'll destroy every child of `_baseNode` at the top of `updateItem`, before either branch, so both pages start from an empty node. For the stage branch I'll read the sorted indexes from `EditorlUtil.getAllStageIndexs()` and load the stage at position `index`. An out-of-range row or a missing file gives null and draws nothing. Saved `wordArr` entries carry x/y, so I can map each to an `IdiomPosWord` with index `y * 9 + x` and reuse `initAllWordItem` instead of rebuilding a layout.

A test should check that reopening the list keeps the same block count per row.